Some spawning and targeting code uses names that are hard to read. The projectile spawned in EnemyController's shooting code is held in a one-letter variable `i`. Similar unclear names show up in enemy spawning and player targeting. I want descriptive names so the code reads at a glance, with no change in behaviour.

In EnemyController, the shooting path instantiates `projectilePrefab` with no parent, so the projectile keeps flying if the shooter is destroyed. The code stores that instance in `i`. It then uses `i` to set the position to `shootingPoint.position`, set the Rigidbody velocity along `shootingPoint.forward * speed`, and fetch the `Projectile` component to fill in `damage` and add the "Player" target tag. `i` looks like a loop counter, which makes the block harder to follow. I'll rename it to `projectileInstance` and leave every call and value as it is. I'll keep `p` for the Projectile component, since its type is declared right beside it.

The same cleanup goes into EnemyManager, where the spawned enemy also sits in `i` and becomes `enemyInstance`. In PlayerController, `getAllGameObjectsForWithTag` becomes `getAllGameObjectsWithTag`, and every caller changes with it. All of these are pure renames of locals or private members, so nothing outside their scopes should reference them. No new test is needed beyond checking that the project compiles and that enemies still shoot, spawn and get targeted as before.